The main colour-grading control is still called by the generic designer default, UserControl1. The HSL curve views, dot and tangent editors, and toolbars all reach it by that name: for localised strings, its shared instance, repainting, curve updates and undo blocks. The name says nothing about what the control is, which makes the code hard to read and to search. Give the control a descriptive name that matches its role as the colour-grading panel, and update every reference. Nothing should change for users: menus, tooltips, dragging, resetting, deleting and undo must all work as before.

This file is the HSL curve dot editor. It goes through UserControl1 for almost everything it does to the rest of the UI. SetupStrings fills the context-menu headers from the static UserControl1.LRZ with keys such as "HSLcurve.MenuLockedTangent". The drag handlers call UserControl1.Instance for SelectDot, RePaint, HSLcurve_Update, StartUndoBlock and EndUndoBlock. The undo block name comes from the selected item of Instance.Toolbar_HSL.ComboBox_ColorSelection. The menu handlers repaint through the same instance, and the reset path calls GetmaxInOut on it. None of this behaviour is wrong. The only problem is the name, which is the placeholder a designer gives a new user control.

I am renaming the class itself to ColorGradingPanel. I am not adding a using alias or a thin subclass. An alias would leave the real type still called UserControl1, and anyone navigating or searching would still land on the meaningless name. A subclass would create two types, and Instance would end up meaning one or the other. A straight rename keeps a single type and a single static Instance, and only the spelling of each reference changes.

The references take two forms. In this file the class is written bare, UserControl1.LRZ and UserControl1.Instance, probably because a using directive makes it visible. The sibling editors write it qualified as ColorGradingWindow.UserControl1. Those files are the other dot canvas, the tangent editor with StartDragDot, and the toolbar whose SetupStrings fills tooltip titles and texts. Each form only needs the last segment changed, so the namespace qualification stays as it is. The class definition also has to change, and so does its XAML x:Class attribute if it is a WPF user control, along with anything that instantiates it by name, such as a host window or plugin entry point. I still need to check those in the project. I also need to look for string-based references to the old name, for example reflection, resource dictionaries or settings keys, because the compiler will not catch them.

The localisation keys passed to LRZ and the undo block names do not contain the class name, so they stay exactly as they are. The double-click path still recentres the dot with Top = 0.5 and then wraps only HSLcurve_Update(true) in its own undo block. The press path still opens a block that FinishedDragDot closes. The reset path still caps each handle at 0.25 before halving. I am not touching any of that logic, and I have to be careful that a search-and-replace does not catch unrelated text.

There is one edge case. Generated partial-class files in obj will still hold the old name until the next rebuild, so a stale build can report false duplicate or missing types. A clean build settles whether the rename is complete. Any file I miss will fail to compile instead of failing quietly, except the string-based references above.

For verification, the solution must build with no remaining UserControl1 identifiers in code or XAML. A smoke check should then confirm the behaviour is unchanged. Menu headers and tooltips should still show localised text. Dragging a dot or tangent should repaint the curve and undo as one step named after the selected colour. Double-clicking should recentre a dot as one undo step. Reset and delete from the context menu should still update the curve.